The skill tree scripts and the unit selection code use throwaway local names such as inp_stm2, outp_stm2, go, csta, goComp, ats, temp, tmp, tmpList and vec4. These names say nothing about what the variables hold. That makes the save and load paths, the tree layout code and the debug "delete enemy" helpers harder to read and review than they need to be. I want these locals renamed to names that describe their role. Behaviour must stay exactly the same: same file reads and writes, same layout, same upgrades applied.

In SkillTreeManager_V2, Read opens a StreamReader on SkillTreeBase.txt under streamingAssetsPath and parses it with JsonUtility. Write first truncates that file and then writes the JSON through a StreamWriter. The save loop walks the child transforms and skips any child that has no SkillTree_V2 component. The locals in these spots are called inp_stm2, outp_stm2 and go. They are opaque, and "go" also wrongly suggests a GameObject when the loop variable is really a Transform. I'll rename them to reader, writer and child. Nothing else in these methods needs to move. The existing comments about truncation and about skipping the camera stay true under the new names.

The same naming problem shows up in the sibling scripts, so I'll fix those together with this file to keep the convention consistent. In SkillTree_V2, csta and goComp become closeSkillTree and gameUi, and the BFS temp becomes current. In the UnitSelection delete helpers, ats becomes toKill. In Skill, vec4 becomes multipliers. In SkillTree, temp, tmpList and tmp become dependency, levelSkills and siblingIndex. I'm deliberately keeping this to local renames only. Reworking the redundant Close calls inside using declarations, or merging the four near-identical delete methods, would mix behaviour changes into what should be a mechanical edit.

The main risk is a missed occurrence or a new name that collides with an existing member. That matters most in SkillTree's layout do/while loop, where the renamed list also appears in the loop condition. Compilation catches the missed-occurrence case. For a check, I'd confirm that a save/load round trip of SkillTreeBase.txt produces identical JSON and that tree layout and draw order look unchanged in play mode.